When a node is selected in the tree but not reloaded, because it needs no update or has an empty path, the view model's current node stays on whatever was selected before. Panels bound to the current node then show stale data. The current node should always follow the selection.

In the selection handler, `_viewModel.CurrentNodeInfoViewModel` is set only inside the branch where `IsUpdateRequired` is true and `FullPath` is non-empty, alongside `BreadCrumbPath` and `DownloadIfShared()`. Selecting a node whose flag is false, or one with an empty `FullPath`, skips that assignment. The current node keeps pointing at the previously selected item, so anything bound to it shows the wrong node. The fix is to assign `CurrentNodeInfoViewModel = selectedItem` unconditionally, before the update checks. I'll also extend the comment to say the selected node is current either way.

I'm keeping `BreadCrumbPath` and the download inside the guarded branch. An empty path has nothing meaningful to put in the breadcrumb, and reloading stays tied to the flag. Setting the current node earlier probably raises property-change notifications before `DownloadIfShared` runs, so I still need to check that nothing bound to it expects the data to be loaded already.

A test should select a node with `IsUpdateRequired` false and check that `CurrentNodeInfoViewModel` is that node. It should do the same for a node with an empty `FullPath`, and also confirm that `BreadCrumbPath` is left unchanged in that case.